When frmViewTactic opens with a tactic ID to load, the tactic combo box does not end up selecting that tactic, at least under Mono. The combo should show the tactic that was just loaded, so the form's selection matches the results it displays.

Right now, when loadTacticID is greater than zero, the form calls Populate_Simulacion and then sets cboTactic.SelectedValue to the integer loadTacticID. The combo is probably filled through FillComboBox, which, judging by the same fix elsewhere in this form, keeps its values as text. Mono only matches a SelectedValue of the same type, so an Integer never equals the string "7101" and the selection silently fails. I will assign CStr(Me.loadTacticID) so the types line up. I could change FillComboBox to store numbers instead, but other code probably reads these values as strings, so converting at the assignment is the smaller change.

The same mismatch affects the literal 1 assigned to cboProduct and, when Called_From_ProcessTactic is set, to cboTactic. Those need to become "1" as well. The test that opens the form and runs Timer1_Tick should assert that cboTactic.SelectedValue equals "7101" after loading.